When items are added in bulk to the range observable collection, either by appending or by replacing everything, bound views do not update their item count. Nothing reports that `Count` changed. The source sequence is also read twice, so a lazy or side-effecting sequence produces different items in the list than in the change notification. Each bulk operation should announce the new count and read its input exactly once.

Right now `AddRange` passes the incoming enumerable straight to `List<T>.AddRange`. It then builds the `NotifyCollectionChangedEventArgs` by making a new `List<T>` from the same enumerable, so the sequence is enumerated twice. For a deferred LINQ query with side effects, such as a counter, the items stored differ from the items in the event. `ReplaceRange` has the same double read, after calling `Clear`. Neither method raises `PropertyChanged` for the added items, because the work goes directly to `Items` and skips the base class's per-item hooks. A binding on `Count` therefore never hears about the bulk add. My fix is to copy the input into a list once, use that list for both the insertion and the event args, and raise `PropertyChanged` for `Count` and "Item[]" before `OnCollectionChanged`, which follows the order the base `ObservableCollection` uses. I considered adding items one by one through `Add`, but that would fire one event per item and defeat the point of the range methods.

In `ReplaceRange`, `Clear` still raises its own notifications, so the last `Count` event should carry the final size. The test subscribes to `PropertyChanged` through `INotifyPropertyChanged` and records `Count` each time it fires. It adds a three-item sequence that increments a counter and asserts the contents are 1, 2, 3 with exactly one count notification of 3. It then replaces the contents with 7 and 8 and asserts that the last recorded count is 2.